The TCP push code in CommunicationThirdService has small leftovers that compilers and analyzers flag. There is a local `IEncryptionStyle` that is assigned but never used, and redundant `.ToString()` calls on strings in log messages. Clear them out so the send/receive paths read cleanly and build without warnings, with no change in behaviour.

In the TCP send routine, after `Data` is formatted, I declare `IEncryptionStyle IEncryptionStyle = Target.ecryptionStyle;` and never read it. The encryption step itself goes through `Target.ecryptionStyle`, which probably happens a little further down, as it does in the sibling operate class. The local also shadows its own type name, which is confusing. I delete it outright rather than switching the later call over to the local, because the direct property access is already the pattern used elsewhere. In the receive branch, `Result` is already a string from `Encoding.UTF8.GetString`, so `Result.ToString()` adds nothing and goes.

The same cleanup applies to the sibling operate class, the listener's request logging, and the local declarations in DFOperate and MyLog, so the codebase stays consistent. `Result` is only logged inside the `RecMsg != null` branch. There it is always a non-null string, so concatenating it gives the same log text. A test should check that the sent payload is still encrypted and that the logged receive message matches the decoded reply exactly.